The monster tests for the Hellhound, the Hellhound boss, the Bullhound, the Troll and others each carry their own copy of the same scaffolding. Each defines a private MonoBehaviour that counts broadcast messages such as Death_Boss and Start_Shake, and each has its own sound-clip lookup. Each repeats the check that the copy stays close to the monster in position and facing, and each toggles Engine.client by hand to look at client-side objects. These copies have already drifted apart. The tests should share one vocabulary for these checks so they read the same way and cannot disagree.

Today the Hellhound test declares a nested Heard class whose only job is to increment n when Death_Boss arrives. The boss test has a Heard that counts both Start_Shake and Death_Boss into the same n. Bullhound and Troll use a Probe with separate shakes and deaths counters, plus a local Sound helper and a Both lambda. The underlying need is identical in every file: record which messages a GameObject received, read the current AudioSource clip name, and check whether an Animation is playing on one or more objects. Other recurring needs are asserting the client copy mirrors the master within 0.5 units of position and 0.1 in forward, and running a lookup with Engine.client set to 1.

I want these helpers on Host so every test inherits them. The recorder should keep an ordered log of message names rather than a single number, because the boss test's combined counter cannot tell a shake from a death. In the Hellhound test, asserting the log equals exactly Death_Boss also proves nothing else was broadcast. Playing should take a params list of objects so "both master and copy" needs no separate lambda. OnClient should take a function and return its result, so GameObject.Find for BloodEffect(Clone) becomes one expression. That also means a failed assert can no longer leave Engine.client stuck at 1. I'd rather do this than add more local helpers, since the local ones are where the drift came from.

This file loses its Heard class and must pick up the shared one. heard.n becomes heard.log, and the inline distance checks become Mirrors(copy, monster). The other monster test files need the same sweep, and Bullhound also folds its damage loop into a shared hit-to-death helper. The behaviour under test must not change: the 90 hp after the bite, the 73 health after a capped hit, status -99 with health 0, the Ragdoll tag, and the sound_clip0 and sound_clip1 names all stay asserted as before.